In the Phison disk module's brightness-based LED effect, a speed level above 5 makes the brightness timing lookup read past the end of its six-entry table and throws. Levels above 5 should run the effect with the timing of the highest defined level.

Right now nStepInterval is computed as half of Speed minus brTiming_table[this.sp_level]. That table has six entries, and the comment says only sp_level 0 to 5 are valid. Nothing here checks that, so a larger sp_level probably throws an IndexOutOfRangeException before the LED is even reset to its first state. Every entry is 300 today, but the table is laid out per level, so I want the lookup to keep working if the values ever change. Clamping the index with Math.Min(sp_level, brTiming_table.Length - 1) makes any higher level use the last entry.

I could pad the table or reject large levels before this point. Padding only moves the limit, and rejecting them would break callers that pass such levels. Clamping fixes only this lookup and leaves the rest alone. sleepInterval is unaffected. A Speed of 600 or less still gives a zero or negative nStepInterval, and the pause is still skipped. sp_level is probably unsigned or never negative, but I should check that, because Math.Min would not guard a negative index. The table comment needs updating to match. A test should show that sp_level 6 and higher runs without an exception and gives the same nStepInterval as level 5, and that levels 0 to 5 give the same values as before.